In the mana-update loop of GameplayManager, the captured copy of the loop counter has a name that does not say what it is. That makes the callback's check against the final step harder to follow. It should be renamed to say it is the current step index, with no change in behaviour.

Inside the loop that steps mana up, the code takes a per-iteration copy of i, named manaTempI. It does this so the callback that finishes with the dynamic sprite sees that iteration's value rather than the shared loop variable. The callback uses the copy to decide whether to call OnManaChanged with manaUpdateDate and manaCopy: it does so only when the index is below steps - 1. The name manaTempI suggests a temporary mana amount, though the value is a step index. Next to manaCopy, which does hold mana, that misleads.

I'll rename it stepIndex and change only the name. Using i directly in the closure is not an option, because C# for-loop closures share the variable, so the copy has to stay. The comparison stays exactly as it is, and so does the final step being skipped. Nothing else in the method refers to the old name, so no other code needs to change. Existing behaviour is the thing to check: the callback for every step but the last still calls OnManaChanged.